The method that reads ElteTro's install directory from the registry uses names such as dataLogRootKey, dataLogRoot and ssInstallDir. They suggest a data-log root rather than the InstallDir value it actually reads, which misleads readers. The names should describe what is read, and behaviour must not change.

Today the method opens SOFTWARE\Contoso\ElteTro read-only under HKEY_LOCAL_MACHINE and reads its InstallDir value. It returns that value via ToString, or an empty string when the key or the value is missing, and it closes the key afterwards. The local names refer to a data log and no longer fit. dataLogRootKey is really the install key, and dataLogRoot holds the InstallDir value. The ss prefix on ssInstallDir is unclear. I am renaming them to installKey, installDirValue and installDir. The registry path, value name, null checks, ToString conversion and Close call all stay exactly as they are.

This is a rename within one method, so no caller or signature changes. The same kind of cleanup runs elsewhere, for example the misnamed "single" plural suffix in the views. I am leaving the key handling alone rather than rewriting it with a using block, so the change stays purely cosmetic. A test should still cover three cases: a missing key gives an empty string, a key without InstallDir gives an empty string, and a present value is returned as text.